The World's exception event and its args type are misspelled "ExceptionOccured". Callers have to type the typo to subscribe, and that makes the API harder to discover and search. Rename them to World.ExceptionOccurred and World.ExceptionOccurredArgs, and update every subscriber so the project still builds.

This component subscribes in OnCreate and unsubscribes in OnStop. It uses a private handler with the same misspelling that takes World.ExceptionOccuredArgs. Renaming the event and the args type on World breaks every += and -= site and every handler signature that names the args type. So each subscriber needs updating in the same change. Other handlers elsewhere, such as World_ExceptionOccured in the engine and in a test-like setup method, also need renaming. I'll rename the private handlers too so names stay consistent and grep finds one spelling.

SynchronizationExceptionOccured also has the typo. It belongs to a different event, World.Synchronization.SynchronizationException, and it takes a raw Exception. I'm leaving it alone here to keep the scope to the World event. Its XML doc comment mentions the args type, so that reference gets corrected. The key thing to verify is that subscribe and unsubscribe still name the same handler, so OnStop really detaches it. There's no behavioral test beyond the build compiling.